Two console tests in BuildDeployer.Tests, the one that reads the default devkit from the control tool and the one that starts without the tool, each repeat the same block. It saves the working directory, switches to the test root, calls ConsoleUtils.Init() and restores the directory in a finally. The note that explains why (under Mono on Linux the tool's Windows path resolves below the current directory) sits on only one of them. The duplication should go, with the explanation in one place, and test behaviour must not change.

Right now ConsoleInit_ReadsTheDefaultDevkitFromTheControlTool and ConsoleInit_StartsWithoutTheControlTool each inline the same try/finally. It records Directory.GetCurrentDirectory(), sets the current directory to _Root, calls ConsoleUtils.Init(), and always switches back. The first test needs this because it puts orbis-ctrl.exe under _Root at a path that starts with "c:/Program Files (x86)/...", and on Linux that only resolves when the working directory is _Root. The second test has no comment, so a reader can't tell why it changes directory at all.

I'll move the block into a private helper on the test class, InitConsoleInRoot, and put the Mono/Linux comment on that helper so it covers both callers. Each test then calls the helper where the block used to be. The first test still creates the tool, copies it, sets the run bit and writes the config before the call, and its assertions on IP_Default_Orbis and SDK_Orbis still follow. I'm keeping it a plain method and not moving the directory switch into the constructor or a fixture. The Deploy test probably doesn't want its working directory changed, and a fixture would hide when Init runs compared with the file setup. A disposable scope object would be more machinery than two call sites justify.

The restore has to stay in a finally. If Init throws, every later test in the run would otherwise inherit _Root as its working directory. Neither test's assertions change. The check of the fix is that both tests still pass and nothing else in the class depends on the old inline form. No other file needs to change.